Once gameplay music starts, its looping music-set coroutine keeps running even after the game switches to the win, lose or menu music. It can then swap gameplay tracks back in over those screens. Calling gameplay music more than once also stacks several loops. Switching music should fully stop the previous gameplay playlist so only the intended music plays.

Right now PlayGameplayMusic calls StartCoroutine(PlayMusicSet(10f)) and throws away the returned Coroutine, so nothing can stop it later. PlayWinMusic, PlayLoseMusic and PlayMenuMusic start only a FadeMusic coroutine on bgMusic, and win and lose also play a one-shot clip on powerCollectSound. The gameplay set loop probably keeps cycling clips underneath, fighting the fade or restarting gameplay tracks on the menu. A second call to PlayGameplayMusic starts a second parallel loop.

I'll keep the handle in a field, musicSetCoroutine, and add a small helper, StopCurrentMusicSetCoRoutine, that stops it when it is non-null and clears it. Every music entry point calls the helper first, including PlayGameplayMusic itself, so restarting replaces the loop rather than adding another. StopAllCoroutines would be blunter, because it would also kill FadeMusic and any other coroutines on this MonoBehaviour. The field and helper belong elsewhere in this class. I should also check whether PlayGamePlayMusicNormalTempo or similar methods start music sets that need the same handling. A test should show that after gameplay music followed by win, lose or menu music, no further gameplay clip changes happen, and that calling gameplay music twice leaves one loop running.